When I pinch to zoom while the joystick is hidden, in the 0-1 tutorial, or during the scale guide, the map correctly stays unscaled, but afterwards I can no longer throw items. Throwing should keep working whenever the zoom is refused.

Earlier in this handler, click input on the camera's Main component is probably switched off, with the prior throw state kept in isThrowTool. Only the full zoom path is expected to restore it later. Several early exits leave the view unscaled and skip that restore. These are the 0-1 scene, a missing EasyTouchFormMgr.etf, an inactive "New joystick" child, and NewbinGuideMgr.isGuidingForScale. On those exits isCanClick stays off, so throwing breaks.

I will reset isCanClick to isThrowTool right before each of those returns, not after the zoom runs. The refused paths are the ones that never reach the later restore. Restructuring into a single exit would fold the tutorial checks and the guide check together, so I keep the edits small. The test should allow throwing, hide the joystick, and pinch in. It should then check that orthographicSize is still 3 and isCanClick is still true. After reopening the joystick, pinching should scale to 6.